The app no longer builds cleanly after the MatchOutcome enum was settled on None, Win, Defeat and Draw. Several files still refer to old member names such as FirstPlayerWin, SecondPlayerWin, Tie, Lost and lowercase game/win/defeat/tie. Some also call the achievement view model with outdated argument names or carry stale usings. The finished-game popup, history titles and result labels should compile and behave as before with the current names.

In the finished-game achievements popup, the result animation picks its effect from vm.MatchOutcome. FirstPlayerWin turns on the win confetti and calls HelperMethods.PromptToRate, and SecondPlayerWin turns on the defeated rain. The rating sign is "+" only for FirstPlayerWin and "-" otherwise, and only when RatingDifferenceInt is above zero. Those enum members are no longer the names in use, so this code fails to compile. I am mapping FirstPlayerWin to Win and SecondPlayerWin to Defeat, and updating the comment to match. A draw falls to neither branch, so it still shows no confetti and no rain. A positive difference on anything that is not a Win still gets "-". I am not adding a Draw branch or changing how the sign is chosen, because this is a rename, not a behaviour change. The CommunityToolkit primitives using looks unused here, so I am dropping it.

Other files need the same treatment. GameHistoryViewModel's switch should use None, Win, Defeat and Draw. The view model compares against Draw and Defeat. Table's call to FinishedGameAchievmentViewModel should pass the current parameter names: winnerOrFirstPlayerName, outcome, stringResult and permatentId. AboutAppPage needs a fully qualified Resources reference, and several files carry stale usings. A check worth pinning down is that Win shows confetti with a "+" sign, Defeat shows rain with "-", and Draw shows neither effect.